When an existing record is both edited and then deleted before sync, its JSON is sent with an update operation instead of a delete. The deletion never reaches the server. Such records should serialize as deletes, while new records keep serializing as creates.

In _toJSON the `_op` character is chosen by an if/else chain that checks IsNew, then IsDirty, then IsDeleted, and falls back to 'N'. An object that was modified and then deleted probably carries both the dirty and deleted flags. The dirty branch matches first, so it gets 'U' and the delete is lost. Putting IsDeleted ahead of IsDirty fixes this and is the smallest change. IsNew should stay first, because a new object that was edited must still go out as 'C'.

What I'm unsure about is an object that is both new and deleted. It stays 'C' under this order. Whether that should be skipped or sent as a delete is a separate question, and I'll leave it alone here. The comment above the chain describes the order, so it needs updating to new, deleted, dirty. A test should check that the dirty+deleted case gives 'D', new+dirty gives 'C', dirty alone gives 'U', and clean gives 'N'.